Missiles that have no destruction effect prefab assigned are never removed when they hit something, so they linger in the scene after impact. Separately, a missile's launch sound and its timed self-explosion both start a quarter second late, so the sound lags the shot and Explode_After does not count from spawn. A hit should always remove the missile, and the sound and timer should start at launch.

In gMissile's Start coroutine, the first thing after grabbing the Rigidbody is a 0.25 second wait before turning homming off. Everything after that wait is delayed too: scheduling the Explosion invoke when Explode_After is not -1, and playing son_start through Sonman. So the sound lags the launch, and the explosion fires at Explode_After plus a quarter second. I'll play the sound and schedule the invoke first, and only then wait and clear homming. Homing still lasts exactly 0.25 seconds from Start, so steering is unchanged.

The hit paths have a nesting error. In both the collision branch and the later hit method, Destroy(gameObject) sits inside the check that prefab_destroy is not null. A missile with no effect prefab survives every hit. I'll move the destroy after that block so it always runs, and the effect stays optional. In the collision branch the info lookup and takedmg message run after the destroy call. Destroy is deferred to the end of the frame, so the damage probably still lands. Tests should check three things. A missile with no prefab_destroy is gone after a hit. The start sound plays on the spawn frame. Explosion fires Explode_After seconds after spawn.